The code that refreshes the selected row of the HP browse table is hard to read. For every numeric column it copies the record field into a single-use `decimal` local and then passes that local to the editor's `SetValueIfDifferent`. That doubles the number of lines for these fields and hides the simple intent: take this record field and show it in that editor. The same cleanup is under way in the other browse forms. I want the numeric fields here to read as one direct statement each, with exactly the same runtime behaviour as now.

When `TableBrowse_HP.SelectedRow` is not null, the refresh block does the same thing for each editable column. It sets the editor's `ReadOnly` from `executionControl.IsSelectMode`, copies the record value into a local, and calls `SetValueIfDifferent` for number and date editors or `SetTextIfDifferent` for text editors. The numeric fields I want to touch are `Nr_ewidencyjny`, `Nr_umowy.Lp_dziennika`, `Zaklad.SY_zakladu_Z`, `Kalendarz` and `Nr_archiwalny.K_Nr_archiwalny`. Each one goes through a `decimal sy_..._Value` local that is used once on the next line. The local adds nothing: no second use, no null check, no transformation visible at the point of declaration.

The one thing the local could be doing is conversion. Declaring it as `decimal` forces the record field to widen to decimal before the call. In a related form the same cleanup keeps an explicit `(decimal)` cast when the field is passed inline, because that code's comments say the record's integer fields are widened for the number editors. Here the declarations carry no cast. So either these fields are already `decimal` or they rely on an implicit widening. Before inlining I need to confirm that `SetValueIfDifferent` on these editor types resolves to the decimal overload when given the raw field. If the method also has an overload taking `long`, `int` or `object`, passing an integer field directly could bind to a different overload than before. In that case I would keep a `(decimal)` cast inline rather than drop it. If the fields are `decimal`, the direct argument binds the same way and the change is purely cosmetic.

I am limiting this to the decimal fields in this block. The `String` and `System.DateTime` locals, such as `sy_Typ_zmiany_Value`, `sy_Data_waznosci_2_Value`, `sy_Data_zapisu_Value` and `sy_Pion_K_Kod_ze_slownika_Value`, follow the same pattern and could be inlined the same way, as other forms do. Leaving them keeps this step small and easy to check. I also keep the `ReadOnly` assignment ahead of each value push, so the order of side effects on every editor stays exactly as it is.

For edge cases, the order of evaluation does not change. The field is read immediately before the call in both forms, and nothing runs in between. Nested accesses such as `tableHP.Nr_umowy.Lp_dziennika` and `tableHP.Zaklad.SY_zakladu_Z` dereference the intermediate objects at the same moment as before. If one of those were null, the failure would surface on the same statement, just with a shorter line. `SetValueIfDifferent` still receives the same value, so an unchanged field is still not pushed or marked as changed.

Nothing else has to change in this file for the cleanup itself. I should still check for any other refresh or initialization method in this form that uses the same single-use-local pattern for these columns, so the form does not end up half converted. The sibling browse forms are being handled in the same spirit, some with explicit casts where the record type is an integer.

A test should pin down that the visible behaviour is identical. After selecting a row, each of the five numeric editors shows the record's value. Refreshing again with unchanged data leaves the editors not user-modified. In select mode the editors are read-only. A check that the decimal overload of `SetValueIfDifferent` is the one being hit, through the resulting editor value type or a compile-time assertion, would catch an accidental overload change if a field turns out not to be decimal.